Image loading in GameState goes through two methods whose names say nothing about their purpose. Callers such as Monster2, Monster, TileMapRenderer and others are hard to read and review. Every call site should use one clear, descriptive name for loading an image from a path.

Monster2 loads its shared shadowTexture and hpBarTexture in static initialisers, and the notice image in its effect-loading path, all through GameState.FIPANJLPFGK. That name is unclear, and so is its sibling GameState.JAFMFICLOJJ, which TileMapRenderer uses for the water tiles and for probing the "$1.png" tile set. I am giving the loader one readable name, LoadImage, and pointing every caller at it, rather than adding a wrapper that leaves both old names around. Folding JAFMFICLOJJ into the same name is only correct if the two really share a contract. I still need to check that, especially how each one handles a missing file. The tile fallback relies on getting null when "$1.png" is absent, so that it falls back to the single strip image.

No behaviour in Monster2 should change. The paths, the static load-once sharing and the catch that calls AADFBAGBONP on failure all stay as they are. Since a single missed caller would break the build, I will rename across Monster, MapItemSprite, MobCaptcha, AnimationPlayer, TextInputField, Enemy, LoadingScreen and the remaining files in one pass. A test should confirm that an existing path returns a non-null PixelImage. It should also pin down that a missing path gives the same result as before.